The program that lists the diagnostic switches from its .config file breaks on .NET 2.0 and later, including Mono. Asking for the "system.diagnostics" section no longer returns a Hashtable, so the cast fails. It should again print every configured switch with its value.

At present the code asks ConfigurationSettings.GetConfig for "system.diagnostics" and casts the result to Hashtable. That worked under the 1.x handler. From 2.0 on, the section comes back as a SystemDiagnosticsSection, so the cast fails before the code can reach the "switches" entry. One option is to rewrite the walk over the switches against the typed section's object model. I prefer to keep the dictionary shape, so the rest of the method stays as it is. The code already indexes dict["switches"] and enumerates the Keys of the result. To keep that shape, I cast the result to ConfigurationSection, take its raw XML through SectionInformation.GetRawXml, load that into an XmlDocument, and feed the document element to DiagnosticsConfigurationHandler.Create. That rebuilds the old Hashtable.

The null cases stay unchanged in spirit, as the existing comments note. A missing section now fails at the SectionInformation member access instead of at the indexing, and a missing "switches" key still throws when Keys is read. A test should run the program against its shipped config. It should check that the output contains "switches[General] = 4" and "switches[Data] = 1".